In the dynamic subgroup form, opening an unsaved criteria line for editing and pressing Continue without changing anything can leave that line with the wrong search value once the subgroup is saved. For example, a "Birth date greater than 01/01/1965" line may not keep 01/01/1965. Editing a line without changes should leave its own field, operator and values exactly as entered.

When a detail line is confirmed, the code decides whether to call InitializeClassMembers on mclsSelectedDetail by testing msiAddEditMode. That flag probably describes the whole subgroup, not the line. For a new subgroup it is 0, so editing an existing unsaved line is treated as adding one. The selected detail is reset, and the line likely ends up with state that does not belong to it, probably values from another line. The check should use msiLineAddEditMode, which tracks whether the current line is new or being edited. The same routine copies FieldID, display text and IsAggregate from fldCriteria, but not the data type or field SQL. I also set FieldDataTypeID and FieldSQL from fldCriteria, so the detail always matches its chosen field and does not depend on leftover state. How that data type drives date formatting still needs a look.

The test builds a new subgroup with two date lines, "Birth date" and then "Date removed", with different values. It selects the first row, clicks Edit and then Continue without changing anything, and saves. It then asserts that SubgroupDynamicDetail holds 01/01/1965 for FieldID 1216.